The advanced-condition button on this group form no longer works with the condition dialog, which now keeps its group data under a different member. Clicking it should still open the dialog showing the group's current condition and type, and save the edited values when the user confirms.

Right now btnAdv_Click hands the whole FGroup object to the dialog's FGroup member. On OK it copies conditionType and condition back, then enables btnAdd and btnDelete unless conditionType is 1. The dialog now exposes FUserGroup instead, probably of a different group type than this form's FGroup, so the object reference can no longer be shared. I will copy only the two fields the dialog edits, condition and conditionType, into frm.FUserGroup before ShowDialog. On OK I will read them back from the same member. Assigning a converted object would need a mapping between the two group types, and the dialog only needs these two values.

One side effect is wanted. With a shared reference, anything the dialog changed could reach this.FGroup even after Cancel. Copying values means Cancel leaves the group untouched. I still need to check that frmGroupCondition creates FUserGroup in its constructor, or the pre-fill will hit a null. I also need to check that the dialog reads no other group fields. A test should open the dialog with an existing condition, confirm it is pre-filled, and check that OK with conditionType 1 disables btnAdd and btnDelete. It should also check that Cancel keeps the old condition.